This part of the public speaker sharing view model is out of step with the rest of the sharing code. Its commands and app-context calls use names that probably no longer match what the class and the app context offer, so the view model likely does not build. Imported speakers are also matched to local ones by short name instead of full name, which can pair the wrong people or miss obvious matches. Bring this part in line so it builds and behaves as before. Speakers should be matched by full name.

This part of the view model wires the sharing commands and merges incoming speakers, congregations, circuits and requests into the app context. Today CancelEnable and EnablePublicSpeakerSharing point at separate handlers, CancelSharingAsync and EnableSharingAsync. RecoverAccount and VerifyEmailCode point at RecoverAccountAsync and VerifyEmailCodeAsync. The merge code calls NewPersonId, NewRequestId, AddOrUpdatePublicSpeakerRequest, AddOrUpdateCircuit, RemovePublicSpeakerCongregation and RemovePublicSpeakerRequest on appContext. Other parts of the class and the app context are being aligned to a different set of names. From what the neighbouring partials now call, such as RemovePublicSpeakerRequestFile, I expect these references to stop resolving. I still need to check each target in the project to be sure.

For the enable and cancel pair, I bind both commands to one SetSharingAccessAsync, passing true or false. The two flows differ only in the access state they set, so one method with a flag is simpler than two wrappers around it. The verification dialog's success path calls the enable path too. There I discard the returned task explicitly, because that call sits in a plain statement and not in a command lambda. Recovery and verification go to RequestAuthenticationCode and VerifyAuthenticationCode. The CanExecute conditions stay exactly as they are: coordinator rights, a pending code, and a six-digit code for verification.

For the app-context calls, I switch to the names the context now exposes. Person IDs come from GenerateUniquePersonId and request IDs from GenerateRequestId. Requests are stored through UpsertPublicSpeakerRequest and circuits through SaveCircuit, still with the true argument. A replaced congregation goes through DeleteCongregation, and a removed request through RemovePublicSpeakerRequestFile. The surrounding logic stays as it is. Assignments are repointed to the surviving congregation before the replaced one is deleted. Assignments linked to a removed request get RequestID 0 before the request goes. An unmatched speaker whose incoming ID clashes with a local person still gets a fresh ID, and the replaced ID is still recorded.

Speaker matching is a real behaviour change. Matching on Name is too loose when people share short names and too strict when names are shown differently. Comparing FullName fixes that. The rule of taking at most two candidates and matching only when exactly one unclaimed speaker has the name still holds. So duplicates still count as no match, and I keep the existing comment about that.

The circuit parsing lambda, which converts each membership value to a Circuit and sets its ID from the key, moves to a shared delegate, DelegateCache.Instance.CircuitFromSnapshot. I need to confirm that delegate still sets ID from the dictionary key. Without that, the later check against appContext.CircuitsList by ID would add duplicate circuits.

For tests, I want to cover these cases. Two imported speakers with the same short name but different full names should each match their own local record. Two unclaimed locals with the same full name should give no match. An unmatched speaker whose ID collides with a local person should get a new ID, with the original recorded. A replaced congregation's assignments should be repointed before it is deleted. Parsed circuits should keep their membership keys as IDs. Enable and cancel should set access true and false, and the verify command should stay disabled unless the code is exactly six digits.